File exports and letter generation break when the application runs on a non-Windows host. Paths to the temporary folder, the Excel template under TemplateExcel and the letter templates under TemplateLetter are built with backslashes. Outside Windows a backslash is an ordinary file-name character, not a folder separator. So templates are not found, and temporary files land in the wrong place with odd names. CSV and Excel exports, generated letters, uploaded templates, user guides and nurse forms should resolve to the right folders on any platform, and keep working on Windows.

ExportCSVFileFromDataTable builds its working file name from AppSettingTemporaryFolderLocation, a backslash and a GUID plus ".csv". Several Excel export methods build templateFileName from AppSettingConfigurationFolderPath plus "\\TemplateExcel\\GenericTemplate2007.xlsx". On Windows these resolve as intended. On Linux or macOS the backslash is a literal character. The template path then points at one file whose name contains backslashes, which does not exist, and the CSV working file is created next to the temp folder instead of inside it. Letter generation, template and user-guide uploads, and the nurse-form repository elsewhere build their paths the same way, so they fail on those hosts too.

The fix is to use a forward slash as the separator in these literals. .NET on Windows accepts "/" as a directory separator, and other platforms require it, so one literal works everywhere. The code could also switch to Path.Combine or Path.DirectorySeparatorChar. I'm not doing that here. Every call site uses plain string concatenation, and a character swap keeps each expression the same shape, which makes the change easy to review across files. Path.Combine also behaves differently when a later segment looks rooted, and I don't want a side effect like that in a portability fix.

Edge cases: if a configured folder value already ends with a separator, the result has a doubled slash. Both Windows and Unix tolerate that, so behaviour matches what a doubled backslash gives on Windows today. The Excel fileName lines append the GUID directly to AppSettingTemporaryFolderLocation with no separator. I'm not touching them in this change, and how they resolve against the configured folder still needs a separate look. The folder settings themselves come from configuration and may contain backslashes on existing Windows installs. That still works there, but deployment configs for other hosts will need forward-slash values.

The same swap must go everywhere these paths are built. That covers the letter-template read, the temp .rtf write, read, exists check and delete, and the template copy and load in the business-logic letter code. It also covers template upload, user-guide upload and retrieval, and the nurse-form repository paths in the file-storage helper, including the Directory.Exists and CreateDirectory checks for the patient folder. A doc comment there gives "..\x" as an example of a rejected name, and it should use the forward-slash form so it matches. The rest of the project probably has more backslash literals in paths, and I should search for them.

Tests should pin down three things. A CSV export on a non-Windows runner must create and clean up its working file inside the configured temporary folder. An Excel export must load GenericTemplate2007.xlsx from the TemplateExcel subfolder of the configuration folder. Letter generation must find TemplateLetter/<number>.rtf and leave no temp .rtf behind. Running the same tests on Windows confirms nothing regresses there.